The SOCON multi-tip driver class is very hard to follow: its device handle, tip count, baud rate, check thread and check-running flag all have meaningless names. Every place that opens the port, initialises, homes, stops or moves tips uses these names, and even the comments quote them. Reviewers cannot tell what a line does without tracing the field back to its declaration. I want these members to have descriptive names across every part of the class, and the comments to match, so the driver can be read and maintained. Behaviour must stay exactly the same.

Right now the SOCONMATips partial class keeps its SCDeviceMA instance in a field called eFPUVC35kN. The number of tips is in Ml6UpZQyrw, the serial baud rate in GnuURhSAi8, a thread in Ee8UE18wEO, and a boolean in MgxoFCWFB0. None of these names says what it holds. The device field is the worst case because it appears almost everywhere. Initialisation sizes the SOPA limit array and ChannelNumber from the tip count. Open parses the COM port and baud rate, or connects over IP. Close, Dispose, single-tip and multi-tip reset, stop, position reads, the separation moves and SetProperty all reach the device through it. Even the comment above the limit array quotes Ml6UpZQyrw, so the documentation is as unreadable as the code.

The fix is a pure rename. The device becomes soconDevice, the tip count tipsCount, the baud rate baudRate, the thread checkThread and the flag isCheckRunning. I considered wrapping the device in a property or helper so fewer call sites touch the field directly. That would be a design change on top of a readability fix, though, and it would make the review much harder to check. A straight rename keeps every call, every null-conditional access and every argument exactly as it is, so a reviewer only has to confirm that the identifiers match. There are other unclear members too, such as FJFUJecHIv, mTCUzhPomo, ab8oym35pM and fH8o5BfABg. I leave those alone this round because I am not yet sure what each one is for, and a wrong name would be worse than an unclear one.

Because the class is partial and spread across several files, the rename has to cover all of them together. That includes the constructor's Connect call, IsAllTips, SetProperty, the stop and position-reading code, and the separation moves that size SeparationDistance from tipsCount - 1, one of which also computes its timeout from it. These are private fields, so any reference I miss shows up as a compile error, which gives me a solid check. Comments that name a field must be updated by hand, because the compiler will not catch those. Anything that reaches these fields by name through reflection or serialization would still need a look, though probably nothing does.

I need to make sure the null handling survives intact. In network mode, Close disconnects the device and then sets the field to null. Open recreates it only when it is null, and Dispose disconnects only if it is still non-null. So the renamed field must be assigned and cleared in exactly the same places. The ?. calls in initialise, reset and wait also depend on the field being nullable, so they should stay as they are and not be "tidied" into direct calls.

Some existing behaviour looks worth questioning, but I am keeping it out of this work. One example is the port parse that assumes a three-letter prefix. Another is connResult going to -1 when ReadVersion returns an empty string even though the link opened. Mixing a fix into a rename would hide it from review.

For testing, the main point is that behaviour does not change. The build must pass with no leftover references to the old names. A quick run should show that a serial Open still passes the parsed port and baud rate to OpenPort. Initialisation should still size the limits and channels from the tip count. IsAllTips should still compare against that count. A separation move should still leave SeparationDistance with tipsCount - 1 entries. Close followed by Open in network mode should still build a fresh device.